Saving a Czech 2021 OSS return to XML fails when the template marks a return-part attribute as required (the total tax, dan_celk) and that value is left empty. Instead, such an empty required attribute should be left out of the file, the same as an optional one, so the return can still be exported.

During XML generation, columns of the report dataset are made to accept nulls for a while. Afterwards a loop sets AllowDBNull back to false for each column recorded in ArrAllowNull / ArrColAllowNull. If a row still holds a null in such a column, which is what a required template attribute with no value leaves behind, setting it back throws, and the save fails. I only restore the constraint when the table's Select on "[column] IS NULL" returns nothing. Otherwise the column stays relaxed, so the writer omits the attribute as it does for optional ones. Validating or filling in a default instead would hand the user an error or write data they never entered.

The test builds an own CALLAZA_FDOSSCZ21 template whose VetaD marks dan_celk as required (the trailing "!") and adds a VetaA with stat and zaklad. It sets CALLAZA_EDAN to "0" and saves via CALLAZA_BXML. It then checks that VetaD carries dokument "OSS", that dan_celk is absent, and that two VetaA rows are written, which shows the rest of the return is still produced.